The example list's Date column sorts by parsing short date strings, so the order depends on the machine's culture settings and can come out wrong. Date values should sort reliably as numbers, and the example should show this working. The example should also show how to set the default columns the list view filters on, using the name and kind columns.

Right now the comparer's ColumnStyle.Date branch calls DateTime.TryParse on both cell texts. The example fills column 4 with DateTime.Today.AddDays(-size).ToShortDateString(). Parsing a short date string depends on the culture, so sorting is fragile. I want Date to share the Numeric, NumericText and StorageText branch, which compares with LeadingNumber. The example then writes whole seconds since 1970-01-01, computed from DateTime.UtcNow, cast to long. Storing a number is better than pinning a parse format, because the comparison becomes culture-free and consistent with the other numeric styles. One open question is dates before 1970, which give negative values; I still need to check how LeadingNumber handles a leading minus sign.

The example also sets m_listView.DefaultFilterColumns to a new ColumnHeaderCollection holding name and kind. System.Windows.Forms has its own ColumnStyle type, so I add a using alias that points ColumnStyle at EvteTo.CustomControls. That stops the bare name from clashing. A test should check that Date cells sort by numeric value, with 100000 ordered after 99999, and not as text.